In the song cell's annotation layout, a local variable is named `transform`, which hides the component's own inherited `transform` inside that method and makes the loop easy to misread. I want a clearer name there, with annotation placement and the returned height left exactly as they are.

The loop in SongCell walks the annotations and takes each one's RectTransform. It pins that rect to the parent's top edge at the running offset `newHeight` and keeps the rect's own height. It then adds that height plus `annotationSpacing` to the offset and returns the total. The local holding the rect is called `transform`. Inside a MonoBehaviour that name already refers to the cell's own transform. So a reader, or a later edit, could easily mix up the annotation's rect with the cell itself. Nothing is broken today, but the name is a trap.

I'm renaming the local to `rectTransform`, which says what it holds. I'm not reaching for the inherited member or restructuring the method, because this is a naming cleanup, not a behaviour change. Only the three uses in this loop need updating. Any test should confirm the layout result is unchanged. That means the same per-annotation top offsets and the same returned height, as in the header-40, two-annotations-of-30 example in the comment.